When a custom indicator is saved, its expression is rewritten from IDs to names. This uses plain text replacement, so replacing "#1" also corrupts "#12", and the result depends on row order. Also, when saving fails, the user still sees "保存成功！" and the tree refreshes. Saved expressions should keep every ID intact, and a failed save must not be reported as a success.

In the loop over ByNameAndID, each row's ID is swapped for its ByName with string.Replace. That matches any occurrence of the text, so "#1" also matches the first two characters of "#12" and leaves a broken alias behind. Sorting the rows longest-first would hide this but would depend on the data. I'd rather make the match exact. Using Regex.Replace on the escaped ID with a (?!\d) lookahead means an ID only matches when no digit follows. Any special characters in the ID are handled by the escaping. I pass the name through a MatchEvaluator that returns byName, so a "$" in a name isn't read as a substitution token.

In ButtonSave_Click, the catch block logs through Log.TxtErrorWirte and then falls through to the success MessageBox and AddTreeViewCustomIndicators. Returning from the catch stops both after a failure. A test should save expressions that contain "#1" alongside "#12" and check the stored text, and it should force a save failure and confirm no success message appears.